The performance-test toggles in SROptions (nametags, shadows, characters, kart sounds, wheel effects) each refresh a cached component array when it is null, empty, or its first entry has been destroyed. Every one of those checks casts the first element to UnityEngine.Object before comparing it with null, and a comment explains the cast. This makes a simple check look special and invites copy-paste noise. I'd like the checks written plainly, with a matching comment, and with exactly the same refresh behaviour, including detecting destroyed Unity objects.

Each toggle method guards its cache the same way. If the array is null, has length zero, or its first element compares equal to null, it calls UnityEngine.Object.FindObjectsOfType for the relevant component type and stores the result. Then it flips each component's enabled state. The first-element comparison is written as (UnityEngine.Object)names[0] == null, and the same form is used for shadows, shadows2, characters, sounds and wheelEffects. The comment in ToggleNametags says the cast is there so the check uses Unity's destroyed-object equality.

That cast is redundant. Each of these arrays is filled by FindObjectsOfType<T>, and that generic method should constrain T to UnityEngine.Object. So PlayerNameController, SimpleKartShadowController, CarShadowController, KartCharacterController, KartSoundController and WheelEffects2 all derive from UnityEngine.Object. When I compare an expression of one of those static types with null, C# already picks UnityEngine.Object's overloaded == operator. That operator treats a destroyed object as equal to null. Dropping the cast keeps the same operator, so a destroyed first entry still triggers a refresh. The case where I would need to be careful is an element typed as an interface or as object, where == falls back to reference equality. None of these arrays is typed that way. I am not switching to ReferenceEquals or the "is null" pattern, because both skip Unity's overload and would stop noticing destroyed components.

I also need to rewrite the ToggleNametags comment. It should no longer credit a cast, but it should still say the check relies on Unity's destroyed-object equality, because that is the part a later reader might break. The comment before the shadows2 check only refers back to the first shadow list's rule, so it can stay as it is. The rest of each method, including the enabled flips, stays unchanged.

Some edge cases are not new but are worth keeping in mind. The checks only look at index 0, so a destroyed entry later in the array is not detected and the loop will touch it. That behaviour is the same as before. A test should pin down the refresh conditions. With no cache, the first call should populate it. After destroying the first cached component and calling the toggle again, the cache should be re-queried. When all components are alive, it should be reused. Running this across each toggle would confirm that the destroyed-object detection is still in place.